The menu has a Shop button, but there is no shop scene behind it. I want a shop scene that lists the items of the current item table. Tapping a row should buy that item through billing, grey the row out and make it untappable, and show the time left on the item. The item should then be in force in play, so the next chapter starts with the extra lives it grants.

In the menu scene builder, the panel helper is a private static method, and the game-center panel builds its table view by hand. It adds the DORVARATableViewController child, puts the DORVARAAdsDataSource on it, adds a vertical UIGrid child named "Grid" with a 120 cell height, and sets the cell prefab. The new shop scene needs exactly the same kind of hidden panel for its loading overlay and the same table setup. Its differences are the data source type, a 130 cell height and a different row prefab. Copying all of this into a second builder would let the two drift apart.

So I am moving Panel into SceneKit, the shared helper class, as a public method. I am also adding a generic Table<TSource> helper there that takes the parent, the name, the cell height and the cell prefab. The menu's own copy of Panel goes, and the game-center panel becomes a single Table call that keeps its old name, data source and 120 height, so its hierarchy should come out the same. The menu builder presumably already imports SceneKit statically, which still needs a check. A test should tap a shop row and pin down the purchase record, the greyed colour, the disabled collider, the time-left label and the five hearts in the next chapter.